SceneObj has the same nested walk over every anim's sprites and every direction's frame masks written out twice: once in Begin to load the art and once in End to release it. The two copies can drift apart. If someone adds a new kind of per-frame art, or changes how masks are handled, in one place and not the other, the art stops loading or releasing in matching pairs. The say-text drawing code also calls GetCurFrame repeatedly to pick between over-head and bottom-of-screen placement. Consolidate both with no change in behaviour.

Today Begin(Asset) loops over m_obj.m_anims. For each anim it calls Begin(asset) on every entry in m_sprites. Then, for each direction up to AnimDir.COUNT, it calls Begin(asset) on every non-null m_mask in m_dirs[d].m_frames. End does the same traversal, but only after returning early when nextScene still contains the object, and it calls End() instead. The two loops are identical apart from the call at the bottom, so the real risk is that they diverge.

I'll fold them into one private helper that takes the asset and a load flag. It picks Begin(asset) or End() for each sprite and each mask, and skips frames whose m_mask is null, just as both loops do now. Begin calls it with the asset and true. End calls it with null and false after its existing early return, so the handling of objects shared with the next scene stays the same. A flag is less elegant than passing a delegate per item type, but sprites and masks are separate types with separate Begin/End methods. A two-way branch keeps the code readable and avoids allocations. The order of visits is unchanged: sprites before masks within each anim, and anims in index order.

In the say-text rendering I'll compute overHead once, as GetCurFrame() != null, and use it for both the top position and each line's x. When overHead is true, top is m_rcTrim.y minus the text height, and x is clamped between 0 and rcView.width minus the line width around m_rcTrim's centre. Otherwise top is rcView.height - height - 20 and x is centred in the view. The clamp of top to 0 stays. Evaluating GetCurFrame once per draw assumes the current frame can't change mid-draw, which should hold because drawing doesn't advance animation, though I'd confirm GetCurFrame has no side effects.

For tests, I'd check that a Begin/End cycle calls Begin and End exactly once on every sprite and every non-null mask, and never touches null masks. I'd check that End with a nextScene that still holds the object releases nothing. For speech, I'd check placement with and without a current frame, including clamping at the left and right view edges and at top 0. Separately, Router is getting a dictionary lookup for FindCell, which is independent of this.